Switching depth-of-field blur presets misbehaves. If a new preset replaces a running tween, especially a looping one, the object still reports a DOF animation in progress, because the stopped tween never finishes. A preset with no duration and no delay applies its blur around the previous preset's focus depth instead of its own. The stored blur rate also lags behind the blur actually shown. Each preset should start from a clean state, apply its own focus at once, and keep its reported rate in step with the screen.

Today the DOF entry point treats "NONE" specially: it stops the tween and calls finishDOFAni, which clears the animation flag. Any other preset only calls iTween.Stop before loading the new values. A looping tween never fires oncomplete, so stopping it that way leaves the flag set, and whatever was left over from the old preset stays in place. I want the same cleanup on both paths, so the preset path will call finishDOFAni right after the stop. I am updating the "NONE" comment to say the call also resets blur to 0. Since the preset path now runs that reset too, I need to confirm in finishDOFAni that nothing there fights with the values the new preset sets next.

The second fault is ordering in the blur on/off case. _dofZ is assigned only after the immediate branch or after iTween.ValueTo. With duration and delay both 0, updateBlurShow(blur_rate) runs while _dofZ still holds the old preset's focus, and updateBlurObjVal probably reads it. The tween path hides the bug because onupdate runs on later frames. Setting _dofZ, to "to" for blur-on and "from" for blur-off, before either branch fixes both paths without copying the assignment into each.

Last, updateBlurShow passes the value through but never stores it, so _rate goes stale. I will assign _rate = val there, since every immediate and tweened update passes through that function. A test should check three things. After a looping preset is replaced, the animation flag is clear. An instant blur-on applies at the new "to" depth. _rate equals the last value applied.